When an arcade run is saved between levels, a power-up slot that was filled at an earlier save but has since been used comes back on resume. The save only writes slots that currently hold a power-up. An emptied slot keeps its old saved number, both in the in-memory save arrays and in PlayerPrefs. Players can spend a power-up, save, quit, resume, and get it back for free. The save should record each slot exactly as it is at save time, so that a slot that is empty now is restored as empty.

In the save routine of ArcadeVictoryControl, each of the four power-up slots is written only if it is filled: its initTime is not 0 and its spriteNum is at least 0. In that case the slot's number goes into GodController.SAVEpowerN for the current difficulty and into the PlayerPrefs key "SAVEpowerN" plus the difficulty. Nothing happens for an empty slot. Both stores keep whatever an earlier save put there, so a power-up spent after that save is resurrected when the run is loaded.

The fix is to make each save overwrite every slot. I am adding an else branch to each of the four checks that writes 0 to both the array entry and the PlayerPrefs key. I am using 0 because the new comment treats 0 as "empty". I still need to confirm that the loading code reads 0 that way and never as a real power-up number. Deleting the PlayerPrefs key would be the other option. I am not doing that because the in-memory array would still need clearing anyway, and writing 0 keeps both stores the same without depending on how a missing key is read. Clearing the slots at the start of the routine would also work, but it writes everything twice, and the per-slot else fits the existing shape of the code.

One edge case is a slot with a nonzero initTime but a negative spriteNum. That slot now also saves as empty. This matches the old intent that only slots with a valid sprite count as filled. The other saved values (level, gold, soldier and buff levels) are written unconditionally already and do not change. I also want to check whether any other save path writes power-ups the same filled-only way.

A test should fill a slot, save, and confirm that slot's saved value. It should then empty the slot, save again, and confirm that both the array entry and the PlayerPrefs key for that difficulty are now 0. Finally, resuming the run should leave the slot empty while the other slots keep their power-ups.